The tests read the helper's record of requested paths directly. The HTTP listener thread appends to that same list, so assertions and polling can race with it. Tests need a way to ask whether a path was requested that respects the listener's locking, so they stop being flaky or corrupting the list.

Right now UtilityLayer exposes Requests as a public List<string>. The listener thread adds each incoming path to it inside lock (m_Replies), while the tests read it with no lock at all. One test calls Assert.Contains on it after some frames. Another calls Requests.Contains inside a FramesUntil predicate, which polls while the listener may be writing. A List<T> is not meant for concurrent read and write, so these reads can see a torn state or throw.

I'll make the list private as m_Requests and add a WasRequested(path) query that takes the same m_Replies lock the writer uses. That way nobody can reach the raw list without the lock. I could have locked at each call site, but that leaks the locking choice into every test. Both test uses switch to WasRequested, and the asserted paths stay the same. Other tests that touch Requests probably need the same change, which I still need to check.